In single live mode, selecting the ID/PVC card category in the new-card wizard does not act as it should: the card radio button is not forced on, and the selected size name is not parsed. The comparison should match the category the combo actually offers, so size and mode agree.

Today this file compares comboBox_category.SelectedItem against CARD_CATEGORY.ID_Cards in two places. One is the single-live-mode check that forces radioButton_Card on. The other is the card_size branch that trims cardname and uses it. The enum now lists PVC_Card as its first member, and other parts of the wizard test against PVC_Card. The helper that fills the size list also uses PVC_Card. ID_Cards is probably not a member of the enum any more, so these checks either do not compile or never match the chosen category. The fix is to compare against PVC_Card in both spots. I do not want a new alias, because one value is all every caller needs.

The null guard on SelectedItem stays in the card_size branch. The single-live-mode cast still assumes the combo holds CARD_CATEGORY values. That holds while New_File_Load fills the combo from Enum.GetValues. A test should select PVC_Card in SingleLiveMode and check two things: that radioButton_Card ends up checked, and that a size name like "(88 x 35.4 MM)" is trimmed and used as the card size.